The doc comment on MessageGate and two inline comments in its methods say that text requests go through LicenseHelper.Execute. The code actually calls LicenseHelper.CheckLicense. A reader who searches for Execute finds nothing that matches the comments, and may wrongly think there is a second entry point. The comments should name the method the code really calls. Other helper classes that say the same thing in their comments should be brought in line too, so the documentation stays consistent.

MessageGate takes the shared LicenseHelper.SyncLock, resets cachedText to an empty string, and calls new LicenseHelper().CheckLicense with a long list of flag arguments. In the boolean-returning path, it runs the ResultCheck Begin/Check/End sequence on EngineState only when that call returns a non-null object. The class summary and two inline comments describe all of this in terms of an "Execute" method. Nothing in this file calls Execute. The behaviour the comments describe is correct: the reset happens before the call, and a null result skips the diagnostic section and returns false. The only error is the method name.

I'm changing comment text only and leaving the code alone. It would be tempting to add an Execute alias on LicenseHelper so the comments become true. That would add surface area purely to match stale prose, and it would leave readers with two names for one operation. The comments should follow the code, not the other way round. I'm also rewrapping the comment lines, because the longer name pushes them past the line width.

The same stale name appears elsewhere. AesCipherHelper's summary and its comment about cachedOutput being cleared before the lock both mention Execute and need the same change. Other classes probably carry the same wording and are worth a search. I'll leave the comment that notes the cross-thread reset in AesCipherHelper unchanged in meaning and just rename it. Since nothing executable changes, there is no behaviour for a test to pin down. A build plus a text search for "LicenseHelper.Execute" returning nothing is the useful check.